In UpdateStateAnimatedTextureTypes, the loop over mAnimatedTextureSetMap uses names that do not fit what they hold. Each entry is a set of animated textures, but it is called actionSet. Each element taken from it is called just t. Someone reading the method has to stop and work out what these are. The method should use names that say what each value is, so the conversion from type codes to concrete animated-texture classes is easy to follow. How the method behaves must not change.

Right now the method walks mAnimatedTextureSetMap and calls each entry actionSet. It indexes that entry's mAnimatedTextures list and reads each element into a local called t. It then compares t.mType against the ANIMATE, COLORSCALE, FRAME and STATICFRAME values of AnimationTypes, each cast to int. On a match it replaces the slot with a new AnimatedTextureRotate, AnimatedTextureColorScale, AnimatedTextureFrame or AnimatedTextureStatic, built from the current element. The logic is fine. The trouble is only the names: "action" does not describe a collection of animated textures, and a one-letter local hides what is being tested.

I am keeping this to a rename. The loop variable becomes textureSet and the local becomes animatedTexture. Every place they are used in the method changes with them. The if/else-if chain stays as it is, and so do the index-based writes back into mAnimatedTextures. Replacing list items by index is the reason the loop uses for instead of foreach, so that stays too. The wrapper constructors still receive textureSet.mAnimatedTextures[i], which is the same object as animatedTexture at that point. I am not making them use the local, so the renamed code reads exactly like the old one apart from names.

Both names are local to the method, so nothing outside it needs to change. I should check that neither new name shadows a field or another local in this class. A test does not need new behaviour. It should confirm that after the update each texture whose type is one of the four values is replaced by the matching wrapper class, and that textures with any other type are left in place.